Every patch registration in the networking, UI, map, localization and config-sync code passes the bare number 400 as its last argument. Readers cannot tell that this is meant as Harmony's ordinary default priority. It could just as easily be a deliberate tuning value. Each registration should state that intent by name, with patch ordering exactly as it is today.

Right now RuneNet's setup registers three ZNet patches through PatchSpec.Of: an OnNewConnection postfix, a Disconnect prefix and an OnDestroy postfix. Each one ends with the literal 400, which is probably the Harmony priority that PatchSpec forwards. The same literal appears in GameUI, MapPins, Translations and ConfigSync. Nothing explains it, and changing one copy would silently split them. As I understand HarmonyLib, Priority.Normal is 400. So swapping in that constant keeps the value and the ordering relative to other mods' patches unchanged, while making clear that no special ordering is intended.

I prefer Harmony's own constant over a project-level one. It is the name other modders already read, and it ties our value to the library's meaning of "normal". I should check how PatchSpec.Of declares that parameter, so the constant is accepted without a cast or an overload change. I also need to sweep every PatchSpec.Of call in the project, so no literal 400 is left behind. A test, if any, should confirm that the applied patches still report priority 400.